Listing a directory through a composite file provider gives a sequence that works only the first time it is read. Enumerating the same result again returns nothing. Each enumeration should yield the same unique names, so callers can count the listing and then iterate it, or read it twice.

Right now `IFileProvider.List` on `CompositeFileProvider` builds the `HashSet<FileName>` when `List` is called, outside the `listUnique` iterator, and then returns the iterator. The iterator walks the providers that hold the directory and drops names already in the set, so the earlier provider wins. Because the iterator captures the set, the first pass fills it. A second pass finds every name already present and yields nothing. Calling `Count()` twice on the result gives the right count and then zero.

The fix is to move the set's creation inside `listUnique`, so each enumeration starts with an empty set. I could instead materialise the result into a list up front. That would throw away the lazy streaming and make a single cheap pass pay for the whole listing, so I keep the laziness. The comparer stays built from the provider's `comparison`, so case folding still works as before. A test should list a directory with two entries through a composite that wraps one physical provider, then assert the count is 2 on two consecutive enumerations.